The fixed pane symbol command resolves its "GALROLIA Fixed Pane Symbol" text types and places its "F" text notes through a separate curtain-wall-specific resolver. The other GALROLIA symbol commands go through the shared GALROLIA operations instead. The fixed pane command should use that same shared path so that text type lookup and note creation behave the same way across all GALROLIA symbol commands.

Right now this command calls CurtainWallSymbolTextTypeResolver.ResolveTextNoteType to pick the 2.5 mm type. When the panel's paper width or height is under 4.0 mm, it calls the same method again to switch to the 2.0 mm type. It then places the "F" note with CurtainWallSymbolTextTypeResolver.CreateTextNote and counts a skip when that returns null. I want the lookup and creation to go through GalroLiaOperations, using GetSymbolTextNoteType and CreateTextNote. That keeps one place that decides how a missing type is handled and how the note is built, instead of a second resolver that can drift from it. I am keeping the call signatures unchanged (doc, type name, sheet, point, text, type), so the size threshold, the reducedSize flag and the null check on the symbol stay as they are.

GalroLiaOperations probably has to expose these two methods with compatible signatures, so that needs checking. I also need to look for any other callers of the old resolver before retiring it. A test should confirm the 2.0 mm type is chosen below 4.0 mm on paper, and that a null note still increments FixedPaneSkippedCount.